Tests leak the game's static switches into one another. The gamepad, dialogue, touch-emulation, demo-completion and landed flags stay set after a test and can change later results. Every test should finish with these flags back at their game-start values.

Right now each test class handles these statics itself, and the handling is uneven. WorldTests copies the five flags in field initialisers when it is built, before the EngineTest constructor runs. It puts them back in an explicit IDisposable.Dispose and then calls the base Dispose, which only does Host.Reset. FlightTests resets only isGamePadStatus, through a `new` Dispose. The snapshot approach has a flaw. If an earlier test left a flag set, WorldTests captures that leaked value and faithfully puts it back. Test order then decides the outcome.

I'll move the reset into EngineTest.Dispose next to Host.Reset. It will set is_gamePad_dialogue to true and isGamePadStatus, stimulateMouseTouches, CompCheck and Landed to false. The per-class Dispose overrides and the snapshot fields go away, and so does the redeclared IDisposable on WorldTests and FlightTests. I still need to check that those literals match the field initialisers in the game code. A test should set each flag, dispose the fixture, and assert that the default comes back.